The ID-document class in DocumentoDTE.SiiDte names its conversion types in a way that does not match what the rest of the namespace uses. Integer fields such as Folio, FmaPagExp, MntCancel, SaldoInsol and TermPagoDias say IntegerType, and string fields such as NumCtaPago, BcoPago, TermPagoCdg and TermPagoGlosa say StringType. Sibling classes like IdDocA and IdDocB are being moved to a single naming for these conversions. This class should follow the same naming so the project builds and reads consistently. The XML it reads and writes, and the checks it runs, must not change.

Each element property in this class carries an ElementInfoSeqPrimMnd or ElementInfoSeqPrimOpt attribute. The attribute gives the element name, the namespace, the validity-flag property for optional fields, a conversion type, a whitespace rule and a set of restriction strings. The integer properties are typed as LiquidTechnologies.Runtime.Net20.BigInteger and pass ConversionType.IntegerType with WhitespaceRule.Collapse. The string properties pass ConversionType.StringType with WhitespaceRule.Preserve. The restrictions differ by field. Folio, FmaPagExp and TermPagoDias have a lower bound of 1, and MntCancel and SaldoInsol have 0. NumCtaPago, BcoPago, TermPagoCdg and TermPagoGlosa have length limits of 20, 40, 4 and 100.

The trouble is the conversion names. IdDocA now writes Conversions.ConversionType.type_integer for Folio. IdDocB moves from BigInteger to type_integer. EmisorB's Telefono collection moves from conString to String. The Conversions.ConversionType enum is probably being settled on type_integer and String, and IntegerType and StringType will most likely not resolve against it. Even if they did, this class would be the odd one out in the namespace. I still need to confirm in the runtime that type_integer and String are the real member names, and that they mean the same integer and string handling as the old names.

I'll make the smallest fix: swap IntegerType for type_integer and StringType for String in these attributes, and leave every other argument alone. One alternative is to add alias members to the enum so the old names keep working. I'm not taking it, because it means touching the runtime, and the enum would end up with two names for one meaning. The other classes are already converging on one set of names. Another tempting step is to tidy the whitespace rules too. IdDocB uses Preserve for Folio and FmaPagExp, while this class uses Collapse. That is a real behavioural difference on parsing, though, not a naming issue, so it stays as it is here.

The risk I need to watch is dropping or reordering a positional argument in these long attribute lists. The lower bounds "1" and "0" and the length limits "20", "40", "4" and "100" all drive the setter checks. If one of them shifts by a position, the wrong value would be validated in silence. The validity-flag names, such as IsValidFmaPagExp and IsValidMntCancel, must also stay as they are, because the reflection-driven reader and writer probably look them up by those strings.

Beyond these hunks, I have to search the rest of this class for any other old-style names. The date fields and the class-level XmlObjectInfo attribute are the likely places, since the sibling classes are also moving to Date, None, Element and Preserve. Any other class in the namespace that still uses IntegerType or StringType needs the same treatment.

A test should start with the project compiling. It should then check that a document with Folio, MntCancel and NumCtaPago round-trips with the same text. Folio should still reject 0 while MntCancel accepts it. NumCtaPago should still reject a 21-character value and TermPagoCdg a 5-character one. Integers with surrounding whitespace should still parse under Collapse, and strings should keep their whitespace under Preserve.